Two entry pages each build the same full-page picture gallery overlay inline: the dark background, the close button bound to OnCloseGallary, the visibility bound to GallaryIsVisible, and the horizontal image list. The two copies differ only in which collection feeds the list ("AllImages" on one page, "Images" on the other). Please make them share one definition. Then a fix or tweak to the overlay is made once, and the two pages cannot quietly drift apart.

Right now this page builds a Grid with a near-black, 0.9-alpha background spanning two rows. Its first row is Auto and holds a 32×32 close.png image with a tap command bound to OnCloseGallary. Its second row is Star and holds modalGallery, set up as a horizontal SfListView with ItemSize 350, no scrollbar and no selection. The item template comes from CreateGalleryItemTemplate, and ItemsSource is bound to "AllImages". The other entry page has the same block word for word, except its binding path is "Images". That is the only difference between them, so the shared builder needs the binding path as a parameter.

I'll add a static helper in Lornefen.Controls that takes the existing SfListView, the item template and the images path, does the same configuration, and returns the Grid. Each page passes in its own modalGallery field, so any code elsewhere that refers to it keeps working. It also passes the result of its own CreateGalleryItemTemplate, since the templates may differ between pages. I'm not making a custom control subclass because the pages hold the list as a field and only need a plain Grid back. Both pages must change together. The order of children in rootGrid has to stay the same, with the overlay after scroll and before Popover here, so layering doesn't shift. A check should confirm that each page's gallery still binds to its own collection and that the close and visibility bindings still resolve.